In the Selected Company Report export, the account column of a transaction row probably does not come out as the plain account number: it appears to take on a number format meant for the column as a whole. It should read exactly as stored (for example "71701"), so the exported sheet can be trusted.

The existing test for the exported company, found by its "Exported Co 71701" row, only checks the date in row[0], the quantity in row[8] and the last non-empty cell "115.00". Nothing checks row[2], where the account number should be. My likely cause is in the workbook writer. setColFormat sets the number format on the whole column, and ClosedXML applies that to every cell in it, which wipes out any format a cell was given on its own. So a column format set after the cells are written probably turns the account value into something other than "71701".

I could reorder the report so the column format is set before the cells are written. But fixing the writer covers every report. The plan is to collect the used cells whose format differs from the column's, set the column format, then put those cell formats back. Cells that had only the column default will take the new format, which is intended. Separately, the named rows the writer keeps should be IXLRow objects, so they move with rows inserted above them. The test should pin row[2] as "71701" alongside the values it already checks.